When `query` is called again while DNS lookups from the previous batch are still in flight, those late results land in the store of the new batch, not in the batch that asked for them. The new batch can then be credited with ratings and log counts that belong to someone else. The older batch may never see its own results, so its counter and callback end up wrong. Each batch's lookups should report only into that batch's store, however the calls overlap. Results then stay correct when queries are issued back to back.

Today `query` assigns a fresh `QueryStore<T>` to the field `m_queryStore` on every call and wires an `ERSUpdater<T>` to it. Each IP that needs a lookup is queued to the thread pool with a state array of counter and IP. `ERSThreadPoolCallback` starts the async DNS lookup and passes that array on as the callback state. When the lookup completes, the end callback calls `UpdateQueryStore(counter, ip, ipRating)`, or on failure reads `m_queryStore.CountByKey(ip)`. Either way it reads the field at completion time, not the store that was current when the lookup was issued. The existing comment in `query` even says as much: results still in flight update the new store.

That is the cause. The counter already travels with the request, so it belongs to the right batch. The store is picked up late from a shared field that a second `query` call has since replaced. The new store probably has a different set of keys, or the same IP with a different log count. So `Update` touches the wrong batch, and the count used for success or failure increments comes from the wrong batch too.

The fix the code itself suggests is to carry the store in the state array next to the counter and IP. The array is already the vehicle for per-request context, and its layout is documented on `ERSThreadPoolCallback`. Extending it to [counter, ip, store] keeps the thread-pool callback untouched, since that callback just forwards the array. In the end callback I read `state[2]` and use it for the update on success and for `CountByKey` on failure. I add an overload of `UpdateQueryStore` that takes the store explicitly. The existing two-argument-plus-result version delegates to it with `m_queryStore`. Other callers, probably the cache-hit path, keep working: they run synchronously inside `query`, where the field is still the current batch's store. I considered locking or refusing overlapping queries instead. That would serialize batches for no real gain when each batch can simply own its store.

Other places still need a look. Anything else that builds this state array must include the store, or the cast of `state[2]` will fail. Any other async path that reads `m_queryStore` after a lookup completes has the same problem. The `ERSUpdater` subscription stays on the store created in `query`, so the event fires for the right batch once the store reference is right. The comments on the callback and in `query` should describe the new layout and behaviour. I also need to confirm the cache write is unaffected: it is keyed by IP and has no batch-specific state, so late results caching still helps later batches.

A test should start one batch and hold a lookup open. Then it should call `query` with a second batch and complete the first lookup. It must assert that the first store receives the rating and the first counter gets the first batch's log count, while the second store stays untouched. The same scenario with a failing lookup should check the failure count comes from the first store.